The complex-number code (Power, polar conversion, the trig and hyperbolic functions and their inverses) names its locals temp, temp1, temp2, temp3, tmp and statment. Nothing says what each one holds: the root count, the candidate roots, a log argument or an angle-unit factor. That makes the root-selection logic and the Euler-formula functions slow to review and easy to break. I want these locals renamed to say what they hold, with every result, error and answer-mode behaviour left exactly as it is today.

In the Power branch, the number of roots is taken from the exponent's real denominator when the imaginary part is zero and that denominator is below 100. It is stored in statment. A TSystem called tmp holds one TComplex per candidate angle. Three doubles, temp1, temp2 and temp3, hold the angle tmpFi+2πt, the modulus exp(tmpR·tmpRho − tmpI·angle), and the phase tmpI·tmpRho + tmpR·angle. The same tmp is later reassigned to the filtered real or imaginary results for AnswerType.All and AnswerType.Imaginary, and is thrown on with Root_not_exist when it ends up empty. Reusing one vague name for both the candidates and the filtered output is the main readability problem.

The code's comments already use the vocabulary I want: angles, roots, and "with t as above". So I rename statment to rootCount, tmp to roots, and temp1/temp2/temp3 to angle/modulus/phase. I keep roots as the name after the All and Imaginary filtering too. Splitting it into a second variable would change control flow around the final length check and return, and this job is renaming only. Renaming without restructuring keeps the review mechanical.

In the forward functions (Sin, Cos, Tan, Cot and the hyperbolic ones), temp is the argument after any degree-to-radian scaling by Constants.cp, and temp1 is e^(i·z) or e^z. I rename them to z and t. The Tan and Cot comments already say "with t as above", so that now matches the code. In SinH through CotH the local tmp holding Math.E becomes e.

In the inverse functions, temp is the expression passed to Ln, so it becomes logArg. temp1 is either 1 or Constants.cpr depending on the angle mode, so it becomes angleUnit. In the cartesian-to-polar routine, temp becomes point.

I need to check that no new name shadows or collides with anything in scope. t is already the loop variable in Power, but the trig methods are separate methods, so there is no clash. I keep the existing angle declaration order and the int t loop variable. The variables tmpR, tmpI, tmpRho and tmpFi stay as they are; renaming them would widen the change. Every cast and operator order, including the Math.Round(…,15) on cos and sin, must stay character-for-character the same apart from the identifiers. The t==rootCount-1 fallback in Real mode must keep its current meaning. Since these are all method locals, no other file should need edits, though a quick project-wide build confirms it.

Tests should lock in behaviour, not names. (-8)^(1/3) in All mode should give -2 as the only real root. In Real mode it should return -2, and in Main mode the first root, about 1+1.732i. Imaginary mode should give the two imaginary parts in t order. A case where every root is filtered out should still throw Root_not_exist. Spot checks of Sin, Cos, Tan, ASin, ATanH and the polar conversion in both radian and degree modes should show identical results before and after the renaming.